strToHexByte is documented to turn each pair of hex digits into one byte, but given an odd number of digits, as in "0A1", it fails on the last digit. A trailing lone digit should become its own byte, so "0A1" gives {0x0A, 0x01}.

Right now strToHexByte strips spaces and, if the length is odd, appends a space. The last two-character slice is then something like "1 ", which Convert.ToByte with base 16 probably rejects with an exception, so any odd-length input blows up. The fix is to pad the lone final digit with a leading zero by inserting "0" just before the last character. Padding the front of the whole string would shift every pair: "0A1" would become {0x00, 0xA1}. Appending "0" would read the last digit as its high nibble and give 0x10. Neither matches what callers mean.

Spaces are removed before the length check, so "0A 1" behaves like "0A1". A single digit such as "F" becomes {0x0F}. An empty string is even and still gives an empty array. The doc comment needs the odd-length rule and example. A test should pin down "0A1" to {0x0A, 0x01} and "F" to {0x0F}, and confirm that "0A 1B" and "0A1B" still give {0x0A, 0x1B}.